The expiration threshold in the trade-file loop is stored in a variable called `seconds`, but it actually holds a number of days (months from txtExpiration times 30). The misleading name invites bugs. Rename it so the name matches its meaning, with no change in behaviour.

Right now the code reads txtExpiration.Text, converts it with Convert.ToInt16, multiplies by 30 and stores the result in `seconds`. The value is then compared against DiffDays, so it is a day count. The comment above it has to apologise for the name ("Despite its name..."). That is a sign the name is the problem. I'll rename it to ExpirationDays and trim the comment so it just states that this is a number of days. The parsing and the exceptions it can throw stay exactly as they are.

The only place the variable is read is the `DiffDays <= ...` check inside the foreach, so that comparison needs the new name too. Nothing else in this file should refer to `seconds`, but I'll search to confirm. Behaviour doesn't change. A test should show that the default of 12 months still gives 360 days. It should also show that rows with DiffDays at or below that value pass, including negative DiffDays for trades after expiry.